The editor page builds its markup by pasting the config file name and style name straight into a template. When either value contains quotes, angle brackets or ampersands, the page comes out broken. Both values should appear in the page as literal text.

The template in `a` gets the `{configfile}` and `{sStyleName}` placeholders replaced with the raw `configfile` and `sUiName` strings. Those values probably come in with the request. Any markup characters in them end up as markup in the page instead of as text. The matching upload and dialog handlers are being changed the same way at the same time. They HTML-encode `{configfile}`, and the upload handler also encodes `{sStyleName}`, so encoding them here keeps the templates consistent.

I use `HttpUtility.HtmlEncode` and not a JavaScript string encoder. The placeholders most likely sit in HTML or attribute context in the template, but I still need to check the template text to confirm that. The browser decodes entities inside attributes, so a normal value like a path with `&` still reaches the page intact. A test should pass a config file name containing `"`, `<` and `&` and check that the output holds the encoded forms and that the surrounding markup is unchanged.